Watching a rewarded ad after the jumper has died throws an exception, because the code assumes a live jumper exists. The ad reward should still be granted and saved, and the panel should close normally. The jumper-specific effects should simply be skipped when there is no jumper.

In the ad completion handler, the hp branch and the star branch both add adNum to PlayerDataManager's counts and save. They then call JumperBhr.S.Save unconditionally. The star branch already guards Invincible() behind a null check, but its Save call sits before that guard. Once the jumper has died and JumperBhr.S becomes null, the Save call throws a NullReferenceException. Anything after it in the handler, probably including closing the no-star panel, is then skipped. I'll move each Save inside a JumperBhr.S != null check, reusing the existing guard in the star branch. The persisted count is already saved through PlayerDataManager, so skipping the jumper-side Save loses nothing the player keeps.

The same assumption shows up in the shop item purchase and in the black follower's targeting. The bomb also calls NoControl regardless of which collider it hit. Those need matching guards.

A test should kill the jumper, wait until JumperBhr.S is null, and open the no-star panel. It should then buy the ad star item and check that starCount is 3 and the panel is closed.